The client-letter data adapter looks up its shared thread transaction in the old, un-namespaced MPBF transaction slot. The other SQL Server Compact adapters are moving to the transaction class in the MPBF.SQLCE namespace. This adapter must use the same slot so it joins the open transaction on its thread instead of running outside it.

Right now dpClientLetterDataDataAdapter refers to vellaLix.MPBF.DeklaritTransaction.TransactionSlotName in two places. The constructor passes it to the DataStore. The initialization routine uses it to read the thread's named data slot when no Transaction was set explicitly. The transaction class now lives in vellaLix.MPBF.SQLCE. It stores its open transaction under a slot name that it returns from TransactionSlotName. If this adapter keeps pointing at the old type, it either stops compiling once that type is gone, or it reads a different slot and quietly misses the open transaction.

I'll switch both references to vellaLix.MPBF.SQLCE.DeklaritTransaction.TransactionSlotName. This keeps the adapter in step with the sibling adapters that get the same treatment. An Imports alias would be shorter, but fully qualified names match the style already in this file. The explicit-Transaction-wins rule stays as it is. The connection string still comes from vellaLix.MPBF.Configuration, and I'll leave that alone. A test should open the new transaction on a thread and check that the adapter's Transaction picks it up, and that it is Nothing after Commit or Rollback.